The end-of-method marker comments in DeviceDataFormatType still name the parameter `ddSource`, but the methods `FormatType` and `SourceCategoryType` now take a parameter called `dataSource`. Update those trailing comments so they match the real signatures and don't mislead readers or searches.

This class closes each method with a `///` marker comment that repeats the method's signature. These are the `}///FormatType(...)` and `}///SourceCategoryType(...)` lines. Both markers still say `DeviceDataSource ddSource`. The parameter is probably named `dataSource` now, so the comments no longer match. Anyone searching for `ddSource` lands on stale text, and anyone scanning the closing braces sees a signature that doesn't exist.

The fix is only to rewrite those two trailing comments to read `DeviceDataSource dataSource`. I leave the method bodies, the Invalid-return behaviour and the class-closing marker alone. I could drop the marker convention altogether, but the rest of the file uses it (`///switch DataSource`, `///end class`), so keeping it consistent is the smaller and safer step. Since only comments change, nothing compiles differently and there is no behaviour for a test to pin down. I should still grep the file for any other leftover `ddSource` mentions.